The shared base class for our custom buttons, together with its nested click-handler delegate, is being renamed to ButtonExeliqo, with the delegate becoming ButtonExeliqoClickEventHandler. The main footer user control still declares, wires and type-checks its buttons under the old ButtonVelrobex names, so it will not build once the base class changes. Bring this footer in line with the new names. Home, save, save-as, help, export and live-test must behave exactly as they do now, and the user-level split between production and other users must also stay unchanged.

This footer control builds all of its buttons in code. Each one is a concrete subclass: ButtonHome, ButtonSave, ButtonSaveProject, ButtonSaveProjectAs, ButtonHelp, ButtonExport, ButtonExportDataMatrixCode, ButtonExportPdf, and ButtonLiveTest for the _buttonLiveTest field. Each is held in a variable typed as the base ButtonVelrobex. Click handlers go in through assignButtonClickEventHandler, which takes an instance of the nested ButtonVelrobex.ButtonVelrobexClickEventHandler delegate. The handlers themselves (button_Home_Click, button_Home_Click_ToLogin, Button_Save_Click, Button_Save_As_Click and unlockButton) first check that sender is ButtonVelrobex, then cast and call unlockButtonState. The cleanup loop also uses the base type: it removes every child that is a ButtonVelrobex but not a ButtonHelp.

The base class and its delegate are being renamed. Every one of those references therefore points at a type that will no longer exist. The work here is purely mechanical. Each variable type, each delegate construction, each is/as check and the _buttonLiveTest field type must name ButtonExeliqo and ButtonExeliqoClickEventHandler instead. Nothing about layout, grid rows and columns, popup toggling on MouseEnter, or the PRODUCTION branch changes.

I could keep the old name around as a thin subclass or alias so this file keeps compiling untouched, but I don't want that. ButtonHome and the others would derive from the renamed base, not from a leftover subclass. A `sender is ButtonVelrobex` check would then quietly return false. The home, save and unlock handlers would silently do nothing, and the cleanup loop would stop removing stale buttons. A clean rename everywhere avoids that trap, and the compiler will flag any reference I miss.

The references come in several spellings, and I have to catch all of them. This file uses the fully qualified lantetra.uc.button form in most places. It uses the shorter uc.button form inside button_Home_Click, button_Home_Click_ToLogin and unlockButton. Other files use the bare name through a using directive: the simple footer, the DALI DT8 content with its _buttonSend, the module-selection screen, the login window and the backend view with its _buttonSave. They all need the same treatment. The nested delegate name changes along with the class, so both halves of `new X.XClickEventHandler(...)` get rewritten. I still need to check whether any XAML or resource file refers to the base type by name, because the compiler may not catch that as directly.

One ordering detail matters in Button_Save_Click. It forwards the same sender to the save-as path so that save-as unlocks the button. That only works if both handlers test against the same renamed type, which they will. The cleanup loop's exclusion of ButtonHelp also still depends on ButtonHelp deriving from the renamed base. That stays true as long as the button library's own subclasses were updated too, and I should confirm that.

For verification, the solution has to build with no remaining reference to the old names. In the running app, a production user's home button should return to login, and another user's footer should show home plus the save popup with save and save-as. Each button should unlock after its action. Re-initialising the footer should remove the old buttons but keep help. The export popup should appear when firmware is selected, and the live-test button should appear in the ECG configuration view when a device is connected.